Rows of a list share one object name, such as the cloned MissionListItem(Clone) entries under a grid. `PathOf` then prints the same path for every row, so a printed path cannot tell rows apart. Tapping or finding by that path can hit the wrong row. Paths need to name one object exactly, so that the path the screen prints for any row, not just the first, leads back to that row. A test should be able to claim a later mission row's reward through its printed path.

Today `PathOf` joins plain `name` values from the object up to the scene root. `FindByPath` keeps candidates whose `name` equals the last step, then walks the parents comparing plain names. Among equal matches it prefers a full path, then an active object. When siblings share a name, every sibling fits the same steps. Scoring cannot pick the one the user meant, because the path itself carries no identity.

I want each step to carry an index: "Name#n" for the n-th sibling with that name, counted in order under the parent. The first one keeps its bare name, so paths without duplicates read as they do now. The counting goes in one helper that both `PathOf` and the matcher use, so printing and lookup cannot drift apart. In `FindByPath` the first filter can no longer require an exact name match with the last step, since that step may have a "#n" suffix. I loosen it to a prefix check and let the exact per-step comparison decide.

Edge cases follow from this design. Objects with no parent always get the bare name, so duplicate scene roots are not told apart. "Name#1" is never produced and will not match anything. A bare name now means the first sibling only, where before it could match any of them. Scripts that relied on that looser match probably need a look. A test should check that a later mission row's reward button prints as "Grid/MissionListItem(Clone)#6/RewardButton". It should also check that tapping that path pays that row's reward and advances its level.